The window-start test helper holds its server back for a fixed stretch, counted from the test directory's creation time, on the guess that the window's first connect gives up by then. On a slow or busy machine that guess can be wrong, and the test turns flaky. It also keeps its own copy of the code that launches a fake neo10Partner. The server should restart only once the window's start step has really finished. A clear failure should follow if that step never finishes.

Today Start sleeps until 62 seconds after Directory.GetCreationTime(w.dir), on the idea that the connect gives up within about a minute (two 30 s pipe waits). It then waits for neo10PartnerServer to be gone and starts neoXServer. Two things are wrong with this. Time spent before the window starts counts against the limit, and a slow run can still be inside its connect when the server comes back. The constructor also copies the upgrader to neo10Partner.exe and launches it, the same code ServerTests and the upgrade tests each repeat.

I'll wait on what actually happened: the private isDone field of FuncStep on w.ServerStep, read by reflection. I poll it through ServerTests.WaitFor with a 70000 ms bound and assert, so a hang fails with "the start's connect still waits" rather than racing. Reflection is clumsy, but it beats adding test-only API, and a plain longer sleep is still only a guess. For the launch I call the now-static ServerTests.StartPartner(dir). I keep the existing wait for the old server to be gone before starting a new one.